The schema changes report in this HTML output loses rows. When two values in the current or previous filing share the same field number (for example, the same field on different forms), only the first one shows up. The others vanish without any warning. Every changed or missing value should get its own row, still in ascending field-number order. Separately, when a value is present in the previous filing but missing from the current one, the change column shows the old amount as a positive number. It should show the drop as a negative change.

ConstructSchemaChanges builds the report rows in a SortedDictionary<int, String> keyed by rw.Fn, so the table comes out in ascending line order. Each row is inserted with Add. The existing comment says so plainly: a second row with the same field number makes Add throw, and the surrounding catch (Exception) swallows it. The result is that any later row for a field number already in the dictionary is dropped. This happens in all three places that insert rows. One is a value in the new filing with no old counterpart. One is a value whose amount changed. The last is a value in the old filing with no counterpart in the new one.

I want to keep the sorted dictionary because it gives the ordering for free. A custom comparer that never returns equality would allow duplicate keys, but it breaks lookups and is fragile. Switching to a list and sorting at the end would mean touching the code that reads the dictionary afterwards. The values are already ready-made HTML table-row strings, so the simplest fix is to append. I'll add a small helper that uses TryGetValue and concatenates the new row onto any existing string for that key, or stores it fresh if the key is new. All three insertion sites will call it. Rows with the same field number then sit together, in the order they are encountered: rows from the new filing first, then rows missing from the new filing. The comment needs updating to match.

While I'm in the third branch, I'm fixing its change column. When the value exists only in the old filing, the current value is "missing" and the difference is effectively 0 minus rw.Tv. It currently prints rw.Tv, so it should pass -rw.Tv. The first branch, where the value is missing in the old filing, correctly prints rw.Tv as the change, so it stays as it is. The catch blocks remain for whatever else might throw, such as field name generation. They just no longer hide duplicate keys.

A test should build old and new filing values where two rows share a field number, and check that both rows appear in the output under that number. It should also check that field numbers stay in ascending order. A second case should have a value only in the old filing and assert that the change column shows the negative amount.